The success checks after kRecLocateZones and kRecRecognize compare the returned RECERR against zero through an explicit cast. That is noisier than it needs to be. The checks should read plainly while still treating only a zero result as success.

LocateZones and Recognize each call into RecAPI with RAPI.SID and mPageHandle. They store the result in a RECERR and return true only when it equals zero, written as a comparison against (RECERR)0. The comment inside LocateZones says failure is reported as false rather than through SafeAPICall. The cast adds nothing to that meaning, so I want both methods to compare against a bare 0.

This is safe only if RECERR is an enum: C# converts the literal 0 to any enum type implicitly. If RECERR turns out to be some other kind of type, the bare literal may not compile or may mean something different, so I will check its declaration first. I am only simplifying these two methods. Other methods in the file may use the same cast, and I am leaving them as they are. Behavior should not change: a zero RECERR still returns true and anything else returns false. A test would assert exactly that split for both methods.